The voice module's IM commands still declare their Reasons and Extensions parameters using the KeyValueCollection type from Torravan.Enterprise.Commons.Collections. The voice services now work with the collection type from Torravan.Platform.Commons.Collections. ReleaseIMCommand should advertise and accept the Platform collection so that callers passing reasons and extensions are described and handled consistently. While the file is being edited, its unused imports should also be cleaned up.

ReleaseIMCommand's ElementOfCommand attribute describes its parameters as a string. That string names Torravan.Enterprise.Commons.Collections.KeyValueCollection for both Reasons and Extensions. Sibling commands such as MakeIMCommand and ReconnectCallCommand are moving to Torravan.Platform.Commons.Collections.KeyValueCollection, and so is the agent's MakeCall signature. If ReleaseIMCommand keeps the old name, its metadata contradicts what the service layer expects. Any "as" cast in its body against the old type would probably yield null and silently drop the values. I need to check the command's body and switch such casts to the Platform type.

I am adding a using for Torravan.Platform.Commons.Collections rather than fully qualifying every reference. I am keeping the Enterprise.Commons.Collections using, so an unqualified KeyValueCollection could become ambiguous. That is why the explicit namespace in the attribute string and in casts matters, following the Platform.Commons... form used in ReconnectCallCommand. The Timing, Message, Plugin and Contacts imports look unused, and I am dropping them, but the build has to confirm nothing depended on them. A test should run ReleaseIMCommand with Platform KeyValueCollection instances for Reasons and Extensions. It should assert that both reach the release call unchanged and are not null.